The event editor mishandles imports and edits. An import line holding a date but no tab aborts the import, though it should become an event with empty text. Importing into a series with only one point fails, and leaves the chosen file locked. Editing an event's date moves the note to the sample before that time, while imports place it on the sample at or after. The note also stays in its old slot, so it appears twice. The date-format warning checks the wrong column. Notes should land where imports put them and exist only once, and failed imports should release the file.

In the import handler the file is opened with a StreamReader before the sample spacing is taken as xVal[1] - xVal[0]. With a one-point series that subtraction throws while the reader is already open, and nothing closes it, so the file stays locked. I only need to move the spacing calculation above the open, so the failure happens before any handle exists. I prefer this to wrapping the reader in a using block, because it is a small move and the loop body stays as it is. For each line the code reads split[1] unconditionally, so a date with no tab throws. Taking an empty string when split has only one element turns such a line into an event with empty text.

In lstNotiz_CellValidated every row is re-mapped by walking xVal backwards and taking the last point with datum >= xVal[i]. So 08:05 lands on the earlier sample, while an import would put it on the following one. I will walk forwards and take the first point with datum <= xVal[i]. A time equal to a sample's time then stays on that sample, and the loop ends by setting i to xVal.Length. Before writing the new index I clear astrText at the row's old Cells[0] index, when there is one, so the note leaves its previous slot. If the row's index is unchanged, the slot is cleared and then written again with the same text. A date after the last point matches nothing and leaves the row as it is. Separately, the date-format warning tests Cells[0], the index column, but the value that failed to parse is in Cells[1], so I will test that column.

Tests should cover a line with no tab giving "" at the next sample. They should check that a one-point import fails and the file can still be appended to afterwards. They should also check that editing a note's date from 00:10 to 00:25 moves it to the 00:30 sample and clears the old slot.